Building a brand-new receipt through BuildReceipt fails today. There is no stored receipt yet, so there is no captureDataInfra, but the duplicate-receipt check still runs against it. New receipts need to skip that check and go straight to normal validation. Receipts built against a stored one should keep being checked for duplicates exactly as now.

BuildReceipt takes captureDataInfra only as the reference for the duplicate-receipt check. It always calls crossValidate.ProcessItemsForDuplicateReceipts with it. When that returns false, BuildReceipt logs the error description and the text for result, and returns null before any validation runs. For a new receipt there is nothing stored to compare against, so the caller has no real value to pass. I don't know how ProcessItemsForDuplicateReceipts handles a null reference, and that still needs a look. Either way the new-receipt case has no sensible way through.

I'll treat null as meaning "no stored receipt" and skip the call with a short-circuit before it. That keeps the check's failure handling as it is for every non-null caller. It also means that for new receipts, captureDataTags isn't rewritten through ref and result and temp aren't set by that call. I need to confirm that nothing later depends on them in that case. I'll also update the doc comment to state the null meaning. The callers that create new receipts are in this same class, since BuildReceipt is private, and they change too. Tests should cover three cases: a null reference goes on to validation, a non-null reference still hits the duplicate check, and a duplicate still returns null with its error code.